In the report, the fault, event and overspeed sections for each vehicle sometimes show entries that belong to vehicles listed earlier. Each vehicle's section should contain only that vehicle's own faults, events and overspeed records, so that per-vehicle figures are trustworthy.

The report code handles each vehicle in turn. For each vehicle it adds a header block such as "FaultHeader", "EventsHeader" or "OverHeader", then loops over veh.Poruchy.Items, veh.Udalosti.Items and veh.PrekroceniRychlosti.Items, keeping the items that overlap the interval. The lists lFault, lEvent and lOver are probably declared outside the vehicle loop and filled inside these loops, and nothing empties them between vehicles. So each vehicle's section also carries every record left over from the vehicles before it.

The simplest fix is to clear each list just before its filter loop, right after the header block is added. I could declare fresh lists inside the vehicle loop instead, but then I would have to check how they are declared and used elsewhere, and clearing in place keeps the current structure. I still need to check whether anything after the vehicle loop relies on the lists holding items from all vehicles. A test should build a report with two vehicles whose records fall in the interval and confirm that the second vehicle's sections list only its own items.